The update tasks disagree on the names they use for execution modes and results. Some say Simulacao/Ignorado/TerminouSucesso, others Build/Skiped/Executed or Reverter/Ok/Concluido. Every task should use one shared vocabulary, so the runner and logs read results consistently and the code keeps compiling.

This task's ExecutarTasque returns early when the mode is TasqueExecutionModeEnum.Simulacao, reporting TasqueResultEnum.Ignorado. Otherwise it loops over the files in HardCodedInfo.PastaTemp and ends with TerminouSucesso. Sibling tasks spell the same ideas differently. The cause is the enums themselves, which probably carry overlapping members that accumulated over time. The fix is to converge on one set: Testar for the dry-run mode, and NaoExecutado, Sucesso, Falhou and ConcluiuComErros for results.

Here I only rename. The Testar check still returns before any file is touched, and a normal run still ends in Sucesso. I leave the loop body and its behaviour alone. Other tasks, such as the process closer, the service restarter and the folder cleaners, have to move in the same step, or they will fail to build once the old members go. Whatever reads the results probably needs a look too. A test should pin down two things: Testar returns NaoExecutado with PastaTemp unchanged, and a normal run returns Sucesso.